The expert console tool's code no longer binds some short names to the types it means. References to Environment, Concepts and KernelObjectKindId probably clash with same-named symbols from other imported Caldezo namespaces. The result is ambiguity errors or a bind to the wrong type. The tool should build cleanly again without changing its behaviour. The master domain name, kind-id registration and the semicolon-separated input/output text must all work as before. The console's backup directory path is also hard-coded with Windows backslashes. It should resolve correctly on any platform.

Startup creates an Application and sets MasterContextDomainName from Concepts.CaldezoExpertElexDomainName. It sets DatabaseFileName and then calls KernelObjectKindId.Register() after initialization and before any knowledge base opens. SaveInputs and SaveOutputs write a "Description;Value" header and then one "description;value;" row per node, each ending with Environment.NewLine. LoadInputs splits the text on the characters of Environment.NewLine and skips lines whose description finds no node. All of this resolves Environment, Concepts and KernelObjectKindId by short name through the file's using directives.

The problem is name resolution, not logic. With several Caldezo namespaces in scope, one of them probably exposes its own Environment, Concepts or KernelObjectKindId. The compiler then either reports an ambiguity or quietly picks the wrong symbol. I plan to write each use site fully qualified: System.Environment, Caldezo.Elex.Specialized.Concepts and Caldezo.Runtime.Extension.KernelObjectKindId. I could instead add using aliases or remove a using directive. Removing a directive risks breaking other references in the file that need it. An alias hides which type is meant behind a local name. Qualifying at the call site is local and explicit, and it changes nothing else.

Behaviour should stay the same. The header text, the trailing-separator row format and the split-and-skip logic in LoadInputs are untouched. When NewLine is CR LF, the split still yields empty strings between them, and those are still skipped. Where NewLine is only LF, there are no empty fragments between CR and LF, but the newline ending the last row still leaves an empty one at the end. Convert and KnownNames stay unqualified; I still need to check whether any imported namespace could shadow them too.

In the console's context factory, CurrentDirectory gets the same System.Environment qualification. The backup directory is currently built from a backslash-joined string. I will pass its segments to Path.Combine separately so the separator matches the platform. A test should confirm the project compiles and that SaveInputs followed by LoadInputs round-trips node values. It should also pin down the exact header and row text, and check that the backup path is built from the "Elex", "Import" and "elexdb" segments under the application directory.